Tests that start the game assume it begins cleanly, but the tutorial list survives between games in one test session. Only some tests clear it. Every test start should behave like a fresh app launch, so that map-based tests and the pause test stop depending on what ran before them.

Today the map helpers call GameRun.Start, type "console tutorial skip", pause and exit to State_Map. PauseStopsTheLevelClockAndTheCustomersPatience starts a new save, waits 5 and pauses inside whatever level opens first. For a new save that is tutorial level 1, where the tutorial probably holds back the pause. Only the tutorial tests clear Tutorial's static "all" field, through their own StartNewGame helper. Other tests may inherit tutorial state left by an earlier one. I am moving that reset into GameRun.Start and deleting StartNewGame, so every test gets the same start.

Once the tutorial is read again each time, I would rather not rely on "skip". I want the map helpers to put the tutorial at a known point with "console tutorial resetSequence 4". GoToSequence(4) already leaves at the map with a LevelPin. The pause test should then start on that map, tap the pin and start a regular level. I wait 8 seconds there, since the one customer probably arrives later than in the tutorial. The test should still show that the elapsed time and the order's remaining time stay frozen while paused.